The 3D viewer only starts properly on a Windows machine where the installer has written its registry keys. On Mono or on a machine without those keys, it fails to find its own files. Paths are glued together with backslashes. The software manager DLL and the system information DLL count as missing when no registry value exists. A Windows-only call runs during start-up. We want the viewer to run from its own root folder on any platform, finding its dlls and config.ini there. Command-line arguments should still take effect after the configuration is loaded, so the viewer can be started and scripted in automated tests.

Right now the mainForm constructor builds every file path with hard-coded backslashes. dllFileStr starts as "\\dlls\\DALVINIAApi64.dll" and is later glued onto ccsHome by plain string concatenation. The config file is ccsHome plus @"\viewer settings\config.ini". The software manager and system information DLL paths get "\\dlls", "\\CSSoftwareManagerDll.dll" and "\\SystemInfo.dll" appended the same way. On Mono under a non-Windows OS, a backslash is an ordinary file-name character, so none of these paths resolve.

The second problem is how the two optional DLLs are found. Both getRegKeyVal calls pass an empty default, so with no registry key the result is "". The code treats that exactly like "not installed" and never checks the disk. Without an installer there are no keys, so both features are silently off. I want the default to point at the viewer's own layout instead. For the software manager that is helper.getInstallFolderPath(). For SystemInfo.dll it is that root's dlls folder. An explicitly empty registry value should keep its current meaning of "absent". I still need to check that getRegKeyVal only applies the default when the value is missing, and not when it is present but empty.

For the separators, I'll switch every join to Path.Combine rather than swapping in Path.DirectorySeparatorChar by hand. There is one trap. Path.Combine discards the first argument when the second is rooted, so dllFileStr must lose its leading separator and become the relative Combine of "dlls" and "DALVINIAApi64.dll". Otherwise the later combine with ccsHome would silently drop the install folder. The config path can use the three-argument overload.

SetDllDirectory is a kernel32 P/Invoke and does not exist under Mono. I'll call it only when Environment.OSVersion.Platform is Win32NT. On other platforms the native library has to be found some other way, probably through a dllmap entry in CalmeVan.exe.config. That config file has to change alongside, and the comment should say so. The File.Exists checks stay, so a wrong default path just marks the DLL as absent, as before.

Command-line handling also needs a look. In both branches that load config.ini through m_configuration.api.loadConfig and getConfig, I'll call parseInputArgs with Environment.GetCommandLineArgs() straight after getConfig. Probably anything parsed earlier is overwritten when the configuration loads, so arguments have to be applied after it. I need to confirm where parseInputArgs currently runs, so that running it twice has no unwanted side effects. I also need to check the imager-config branch, which may need the same treatment.

Tests should start the real viewer with no registry keys, from a folder laid out like the install root. They should check three things: that the API DLL and viewer settings/config.ini resolve under that root, and that m_sysInfoDllExists and m_swManagerDllExists become true when the files are present and false when they are missing. They should also cover the case where the registry value exists but is empty, which must still mean absent. Finally, a command-line argument given at start-up should still be in effect once the configuration has loaded.